The tap test for pet growth only checks an early level, from 5 to 6. Growth at the later level thresholds goes unchecked, so a wrong size there would pass unnoticed. The test should pin the pet's size and the size label at a late threshold.

Today ThePetGrowsAtTheLevelThresholds seeds the chicken at level 5 with 2 XP. It expects size 0.670, and after two taps on Avatar_Collider it expects level 6, size 0.705 and the "+ SIZE" label. That covers only the low end of the growth table. I still need to check whether the per-level step stays the same at higher levels or changes somewhere along the way. A test that only looks at level 5 cannot show either.

I'd rather move the same test than add a second, near-identical one. The prefs seed stays the same and only the numbers change. I start at level 19, where the size is 1.290, and expect one step to level 20 at 1.325. The comment is rewritten to match, since the step crosses threshold 19 only. The test should pin the starting size, the new level, the new size and the Text_Avatar_Size label, so that a wrong value at a late threshold fails.